The host's rebuilt scenes are missing pieces that several player flows need. The in-game score menu has no title or column labels. The pause menu's Resume, Restart and Quit buttons have no captions. The notification popup's left, right and full-width buttons have no labels. The landing screen has no store-page buttons. In customise, each paint swatch has no set or equip buttons, and the pattern panel has no buy button, price or name. Without these, the single-player, pause and garage flows cannot run end to end.

The scene-building code already fills in the lobby, the garage panel and the quit menu. It uses small helpers: `Under` probably creates the named child objects a component expects, `At` finds a transform, `Label` sets a caption, and `Child`, `Set` and `Get` build and wire things. The gaps are in objects that game scripts reach into when the player pauses, restarts, sees a popup, or buys a camo. The score menu widget, the pause widget, the `Notification` held as `NotificationObject` on the notes panel, the `PaintScript` swatches and the customise controller's `patternUI` all lack the buttons and labels those scripts probably read. I would rather build the missing parts with the same helpers than guard every script against null references. Guarding would hide real wiring mistakes.

For the pause menu, I label the three buttons with their own names, so a screen dump shows Resume, Restart and Quit. I also note next to them which handlers they stand for: `InGameUI.CloseScoreMenu`, `GameUIControlScript.Restart` and `InGameUI.OpenQuit`. The popup gets a label under each of its three buttons. Each paint swatch in `paints` gets `SetButton` and `EquipButton`. This has to run after the swatches exist, which means at the end of the customise setup. The landing screen gets a `WebShop` object with its Android and Amazon store links set, so its buttons have somewhere to go.

The new tests drive these paths through the host's commands. Restarting after survival results should land back in `SinglePlayerIngame`. Pausing and quitting should return to the single-player menu. The garage tests read the popup's title from the `Notification`. The customise tests exercise buying and equipping paints and patterns. Some of these tests also check that no exception reaches the log.